A power whose base carries a multi-token subscript exports ambiguously. For example, x with subscript i+1 raised to 2 comes out as x_i+1^(2), which reads back as x_i plus 1^2. The power should also reserve enough height for the subscript, since Render centres the base. Fix both.

MathPower.ToExpression currently writes the subscript flat after the underscore, so any subscript that is more than one name loses its grouping when the expression is parsed again. MathSubscript has the same flaw, and I am fixing it there with a shared GroupSubscript helper. It leaves a subscript alone when every character is a letter, digit, underscore or prime, and brackets it otherwise. MathPower should call that helper rather than keep its own copy of the rule, so both containers export subscripts the same way. Plain subscripts like 1 or max stay part of the identifier, which means x_1^(2) is unchanged.

In measuring, the height reserves baseSize.Y + subDrop. Render centres the base, though, so the drop is needed above the base as well as below it. I will reserve 2 * subDrop. Tests should pin x_(i+1)^(2), the unchanged x_1^(2), and the taller measured height.